Building a project that has no per-user options file (.jpuo) fails today. Reading the user options throws when the file is missing. Such a project should build with the default options and still write its runtime files to the output folder. Projects copied, checked out, or cleaned without that per-user file are common. The build also should not create the .jpuo file as a side effect.

The user-options loader sets defaults such as PreCompileImages = false. It then derives the .jpuo path with Path.ChangeExtension and returns early only when that path is null, which happens only for a null project file. Otherwise it hands the path straight to XPathDocument, which throws if the file is missing, so the build aborts before anything is compiled. The simplest fix is to extend the existing guard to also return when the file doesn't exist. The defaults are already assigned above the guard, so returning early leaves a consistent state. I'd rather do that than wrap the XPathDocument load in a try/catch, which would also hide a corrupt file. I'll also update the comment, which currently describes the failure.

The build test also has to get through target-path computation for root-level files. There, item.Parent is dereferenced without a null check, so I'm adding one. The root-level path is built by concatenating OutputPath and the file name, which probably goes wrong when OutputPath has no trailing separator. Path.Combine handles both cases. A test should delete the .jpuo after saving the workspace, compile, and wait for the build to finish. It should then assert that the .jpuo was not recreated and that output/Line1.jor exists.